Many UI source files import namespaces they no longer use, such as RenriVel.Reminders.Common and RenriVel.UI.Forms.BaseForms in this file. The stale imports add noise, trigger IDE and analyzer warnings, and imply dependencies that do not exist. They should be cleaned out without changing any behaviour.

This file imports RenriVel.Reminders.Common and RenriVel.UI.Forms.BaseForms, but nothing in it appears to reference a type from either namespace. The same pattern repeats across many form and control files, which carry usings like RenriVel.Properties, Polyfill, and several RenriVel.Resources.UI sub-namespaces. Most likely they are leftovers from refactors that moved or dropped the types that needed them. Removing them is purely cosmetic for the compiler, and I delete only those two lines here, leaving the rest of the using block as is.

The risk is an import that only resolves an extension method, an attribute, or designer-generated code in a partial class file. I need to check that every partial counterpart of these classes still compiles, and build every platform configuration, since some files use #if PLATFORM_DESKTOP. No new test is needed; a clean build with no new errors or warnings is the check.